When a file fails to load and the user taps retry, the error screen stays up even if the retry works, and the PDF or download indicator never shows again. Turning the error state on or off also fails to update the PDF and downloading views, because bindings on them are not told to refresh. A retry should put the screen back into a clean loading state, and the visible content should always match the current error state.

Right now retry goes through AppearingCommand, so it runs the same load path as the first attempt. That path sets ShowError to true when Url is blank, and in other failure cases too, but it never sets it back to false. Once an error has happened, ShowError stays true for the life of the view model. ShowPdf and ShowDownloading both return their backing flag ANDed with !ShowError. The ShowError setter only raises a notice for itself, so any view bound to ShowPdf or ShowDownloading keeps showing a stale value whenever ShowError changes.

The fix has two parts. At the top of the load method's try block I reset ShowError to false, so each attempt, first load or retry, starts clean and only sets the error again if it happens again. In the ShowError setter I raise property-changed for ShowPdf and ShowDownloading after SetProperty. Doing it in the setter is better than raising those notices at each place that assigns ShowError, because every future assignment gets the notices too. Raising them even when the value does not change costs little and keeps the setter simple. The comments in the constructor and on ShowPdf describe the old behaviour, so I update them to match.

A test should fail a load, then retry with a good Url, and check that ShowError ends up false and ShowPdf becomes true. A second test should check that setting ShowError raises PropertyChanged for ShowPdf and ShowDownloading.